The FSS document-flow status enum has a tangle of overlapping, inconsistent and transliterated member names (Idle, Sended, StSent, Empty, NoResponse, NeObrabotan, NeNajden and others). Several of these mean "not sent" or "sent". The statuses should use one clear, consistent vocabulary, so that every screen records and checks the same states and readers can tell what each status means.

After the packet is saved and a row is inserted into B2N_FSS_DOC_CIRCLES, the send form moves the document's FSS status from Idle to Sended through UpdateDocFssStatusCommand.Execute. The details form then checks StSent/StReceived. The search and navigator screens reset to Empty or NoResponse, and the OKVED confirmation uses NeObrabotan. Because different screens use different names for the same idea, it is hard to tell whether they agree on which state a freshly sent or reset document is in. I am consolidating on NotSent and Sent (plus names like Received, FormatError, LogicError, Success and NotReceived elsewhere). Here, the call becomes NotSent to Sent, matching the Sent that the details form now tests for stage 2.

The second argument appears to be the expected current status, so the mapping has to be exact. If Idle were mapped to anything other than the value that the resets now write (NotSent), the transition after sending would quietly stop matching. That needs a look in the command itself. The integer values stored in FSS_STATUS also need checking, so that existing rows still decode. A test should send a document that starts in NotSent and assert that it ends in Sent.